The account management log records changes that change nothing. Locking an account that is already locked, unlocking one that is not locked, or approving one that is already approved each writes a new entry, so the audit trail overstates what administrators did. Also, when a user changes their password while logging on, the entry should be recorded for that account, since nobody is signed in yet.

Today LockUser, ApproveUser and DisapproveUser go through ChangeStored, which applies the change and logs it every time the account is stored. UnlockUser calls Change unconditionally. Repeating a lock therefore produces a second "User locked" line. My plan is for each operation to check the stored account first and skip both the save and the log when it is already in the target state. For unlock, "already unlocked" has to mean not locked out and no failed password attempts, because the unlock also resets FailedPasswordAttemptCount. The runtime's password change currently logs through WriteAdministrationLog, which probably ties the entry to the connected principal. While logging on there is no VGIdentity principal, so I want the entry to carry the user's own name and id in that case.

In the existing account-management test I double the LockUser and UnlockUser calls and add an ApproveUser call on the clerk, who is probably approved already in the fixture. The expected log list stays exactly as it is, which proves the no-op calls write nothing. A new test calls Runtime.ChangePassword for jsmith without authenticating and expects a single "10005 Password changed: jsmith" entry.